On Linux under Mono, opening the exported .xls reports, the custom word-list .txt file and the help page no longer works. Process.Start on a document or web address fails there instead of using the desktop's default program. These files and addresses should open in the user's associated application again.

Several places hand a document path or URL straight to Process.Start: the exported keyword and compare workbooks, the custom dictionary text file, and the help page. That depends on Mono passing non-executables to the desktop opener. Newer Mono (6.8, per the comment I'm writing) no longer does this. It throws a Win32Exception, so nothing opens. The help click swallows every exception, so that failure is silent. I'll add one helper in the Sytem tools class. It tries Process.Start first, so Windows and older Mono keep their behaviour. Only on Win32Exception does it run xdg-open with the quoted path and UseShellExecute off. Every call site then uses this helper instead of repeating the fallback. Quoting matters because the export paths contain spaces-prone base directories and Chinese file names.

The export code builds its path from AppDomain.CurrentDomain.BaseDirectory but creates the relative "table" folder. Under a different working directory those differ, so it should create the folder of the full path instead. Tests should point XDG config and data homes and BROWSER at a script that records its argument. They should then check that the .xls, the .txt and the help URL each arrive.